In GetQuestions, the local variables are named swQuestions and orderSwQuestions. These names are unclear and describe neither the pool that comes from the database nor the selected, shuffled result. Rename them so the method reads plainly, with no change in behaviour. This fits the wider cleanup of confusing names in the codebase.

Today GetQuestions asks Database.GetQuestions for QuestionsPerSession items and stores them in swQuestions. It passes that array to the virtual Select along with the same count, randomizes the result and turns it into an array called orderSwQuestions. It then initializes each question's choices with wrong answers taken from GetWrongAnswers of its Answer, and returns the array. The "sw" prefix is unclear, and "order" misleads, because the array is shuffled, not ordered. I'll call the database result "available", which matches the parameter name Select already uses, and the final array "questions".

This is purely a rename of locals inside one method. No signature changes, and the virtual Select that subclasses may override is untouched, so nothing else needs adjusting. The call order stays the same: fetch, then select, randomize, initialize choices, return. Existing tests should pass unchanged, and there is no new behaviour to pin down.